The event descriptor classes in NORRIRA.InformationElement are declared as plain sealed classes, so their definitions cannot be extended from another source file. We want each of these descriptors, RrcConnectionRequestEmergencyCallDescriptor among them, to accept a companion declaration elsewhere, without changing its behaviour or public surface.

Right now RrcConnectionRequestEmergencyCallDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It carries attributes such as RadioTechnology, MiscCategory and SinglePropertyAccessor and holds a single static OneAndOnlyInstance. C# lets a second file add members to a class only if every declaration of it is marked partial. That is why each descriptor, including Pause, Resume, Pinpoint, the Handover, PsAttach and FtpUpload ones, needs the partial modifier. What will go into those other parts is not settled here, but probably it is shared plumbing that should sit apart from the hand-written descriptor bodies.

Adding partial is the smallest step that works. It keeps the sealed modifier, the base type, the attributes and the singleton as they are. The other option, moving the extra code into a base class or helpers, would touch the inheritance chain. Any accessibility modifier on a companion part must match these, but sealed needs to appear on only one part. Attributes placed on more than one part get merged, so any duplicate attributes need a look. A test should check that each descriptor still returns one shared Instance and still reports the same attribute values.